Adding the next or previous few verses to a Bible item fails for passages saved with their own Bibles. Those verses come from whichever Bible was last searched, or none come at all, and the extra passage returned no longer names the item's Bibles. Passages that cover whole chapters, or that end on a chapter's last verse, can also come out wrong. The added verses should come from the item's own Bible, stay within the chapter, roll over into the next or previous chapter when needed, and be returned in the same form as the item's id.

Today `BiblePassageGroups` only recognises an ad hoc passage string: a version digit followed by "book;chapter;verse;endchapter;endverse;" groups. For any other id it searches the whole id for such groups. `GetAdditionalBibleVerses` builds a candidate group and tests whether it exists by loading it through `LoadVersesOfGroup`. That calls `LoadBibleVerses(version + group)`, which works from the version digit and so probably from the Bible of the last search. It then returns `version + group`. A stored passage string ("heading;file1;file2;groups", split by `SplitBibleString`) names its own Bible files. Today those names are ignored. The verses get checked against the wrong Bible, and the result goes back as an ad hoc string, so the item's Bibles are lost.

The forward case has other faults. It always asks for verse+1 through verse+count and never stops at the end of the chapter. It reads end chapter and end verse straight from the group, so a group with 0 in those fields gives chapter 0 or starts at verse 1 again. Going backward across a chapter loads the whole previous chapter with verse 999 just to find its last verse. That is a heavy way to learn one number.

My plan is to first check whether the id splits as a stored string whose passages part holds groups. In that case the groups come from that part, and the version stays "1". Otherwise the ad hoc check runs as before. In `GetAdditionalBibleVerses` I resolve one `OneBibleDef`. For a stored string it is file1, taken as given if the path is rooted, else joined to `CommonValues.FullPathBiblesDir`. For an ad hoc string it is `MainVerseSearch.LastSearch.FileName`, or `FileName2` when the version is "2". It is loaded through `MainVerseSearch.GetBible` only if the file exists. With the Bible in hand, `GetMaxVerseInChapter` gives chapter ends directly, so I can drop loading verses as a test of existence.

The forward case then works like this. An end chapter of 0 falls back to the start chapter. An end verse of 0 means the chapter's last verse. If the passage stops short of that last verse, I take up to `AdditionalCountBeyondSearchedPassage` verses, capped at the maximum. Otherwise I take the first verses of the next chapter, capped at that chapter's maximum, or return "" when there is no next chapter. The backward case treats a start verse of 0 as 1. When the passage starts at verse 1, it takes the last verses of the previous chapter. Chapter 1, or a previous chapter the Bible does not know, gives "". A missing or unreadable Bible file gives "" rather than an exception. A stored result is rebuilt as "1;" + file1 + ";" + file2 + ";" + group, so the second Bible carries over too. An ad hoc result keeps its version digit.

The callers that insert the returned string still need a look. They must treat the stored form as a normal Bible item id and pass it to whatever displays stored passages. The stored form also no longer carries the original heading field, so I should check that nothing downstream depends on that field. `LoadVersesOfGroup` has no callers once this is done, so it goes.

Tests should build a stored passage string for a known Bible file. They should check that the next verses come back in stored form with the same file names, and that they are capped at the chapter end. A passage ending on the last verse should roll into the next chapter. The last chapter of a book, and a passage starting at chapter 1 verse 1, should each give "". A whole-chapter group, with end verse or end chapter 0, should move on correctly. A missing file should give "". For ad hoc strings, tests should confirm that version "2" uses the second searched Bible and keeps its digit, and that `InCode` comes back as the item's format string.